The group column collapse component reads the span of each group header through the column's first/last index properties. The text column is being reworked so its group header can be read through a shared header interface by the multi-row header painting and the exports. Collapse/expand must keep covering the same columns of each group as before.

Today the collapse component walks every EpDGV_TextBoxColumn that has XHeaderTexts. For each one it loops from XHeaderFromIndex to XHeaderToIndex, stopping at dGV.Columns.Count. It tests for negative indices only after it has already read dGV.Columns[i], and skips the heading column itself and columns already hidden. The column class is being made to implement IEpDGV_TextBoxColumnHeader, and its span properties become XPrvaKolona and XPoslednjaKolona. The old names will no longer compile, so this component has to move to the new ones. The class summary also names the span properties and needs the same update.

The loop keeps its bounds exactly: inclusive of the last index, with the Count guard and the i < 0 check. Only the property names change, since EpDGV_TextBoxColumnHeader still stores fromIndex and toIndex into them. The bold flag is now a collapse-box flag, and the column gains XCollapsed. It is tempting to use these here, but that would change which groups collapse, so I leave it for a separate decision. Other users of the old names probably need the same rename. A test should check that COLLAPSE hides exactly the visible non-heading columns in the span, and that clearing it shows them again.